Several spots in the downloader's main window code update an item by searching the collection for that same item and then writing to the found slot. If the item has already been removed, for example after the list is cleared or the window closes, the search fails and the update throws. The same code also copies fields into throwaway locals before using them once. Updates should go straight to the item the code already holds. The helper that takes the last segment of a link should return it intact, keeping any query part, so callers see exactly what was in the link.

Right now, when the play-url data for a video arrives, the duration is written with `videoDataForUIs[videoDataForUIs.IndexOf(videoData)].Duration = ...`. The "add all" path does the same for file size with `selectedVideos[selectedVideos.IndexOf(videoData)].FileSize = ...`. In both places `videoData` is the object we want to change. The lookup just finds its index and indexes back to the same object. `VideoDataForUI` is built with `new` and `SelectedVideo` with an object initializer, so these are probably reference types, and the lookup adds nothing. I'll confirm they are classes before relying on that, because with a struct the direct assignment would only change a copy.

The lookup also adds risk. If the item has left the collection by the time a background request finishes, `IndexOf` returns -1 and the indexer throws. The window can be closed mid-load, since there is an `isClosed` check nearby, and the list can be cleared. Equality adds another problem: if either type overrides `Equals`, `IndexOf` could match a different entry with the same values and update the wrong row. Writing `videoData.Duration` and `videoData.FileSize` directly avoids both problems. It changes the exact object, whether or not it is still listed. The UI will only refresh if these properties raise change notifications, so I need to check that. If they don't, the grid wasn't refreshing before either, because assigning through the indexer sets the same property.

The add-selected and add-all handlers copy `Bvid`, `Cid`, `Name`, `Duration` and, in one case, `Page` into locals, then use each once in a `SelectedVideo` initializer. I'll read them straight from `videoData`. One thing to check: in add-all, the initializer runs inside a lambda, which looks like a dispatcher invoke. It now reads `videoData` when the lambda runs instead of when the snapshot was taken. Nothing else writes those fields at that point except the duration update, and reading the current duration is, if anything, better. In the page-building loop, `int page = 0; int.TryParse(..., out page)` becomes `int.TryParse(videoPage.title, out int page)`. `TryParse` sets the out value to 0 on failure, so the comment that the page stays 0 for non-numeric titles still holds.

The URL helper splits the link on '/', takes the last element, falls back to the second-to-last when the link ends in a slash, and otherwise strips everything after '?'. The fallback never stripped the query, so the two branches were inconsistent. I'll make the normal branch return the segment as it is, so the query survives. Every caller of this helper needs a look afterwards. Any caller that expects a clean BV id or similar has to deal with a trailing query now, or it will pass something like "BV…?p=2" to the API. I should settle that before treating this as finished.

I'm not replacing the lookups with a lock or a "contains" check. Both would keep the round trip through the collection and add a race between the check and the write. Holding the reference is simpler and does what was meant.

Tests should cover several things. Duration and file size should update on an item that has been removed from its collection, without throwing. With two equal-looking entries, only the targeted one should change. A `SelectedVideo` built by both add paths should carry the source's bvid, cid, name, duration and page. A non-numeric episode title should still give page 0. The URL helper should return the last segment with its query intact and the second-to-last segment for a link ending in '/'.